Some animation types are silently mishandled when an animation attribute is set. The types declared between Curve and BezierOut, and SnapUnfocusMoveP, match none of the duration-based branches, so only From/To are kept and the caller's Duration and related settings are dropped. These animations then don't run as configured. Every curve and bezier type from CurveElastic through BezierBreathOut, plus SnapUnfocusMoveP, should be accepted and validated the same way as the other duration-based types, both on first setup and when the attribute is updated later.

Right now both attribute-handling paths, at creation and at update, use a similar else-if to pick the duration-based types, though the update one reads m_attr for the first two ranges and attr for the third. It tests three ranges in enum declaration order: CurveElastic..Curve, BezierOut..BezierBreathOut, and Bezier..Linear. The comment in the first path says it outright: the types declared between Curve and BezierOut fall through every branch and keep only From/To. SnapUnfocusMoveP isn't covered by any of the ranges either. Such an attribute is accepted without error, but its Duration is never checked or applied, which is probably why these animations misbehave.

The simplest fix is to merge the first two ranges into one, CurveElastic..BezierBreathOut. That pulls in everything declared between Curve and BezierOut. I'll add SnapUnfocusMoveP as a separate equality test, since it probably sits outside these ranges and nothing nearby would cover it. I could list each missing type by name instead, but one contiguous range is shorter and matches how the other ranges are written. The catch is that it depends on declaration order, so the enum should get a look to confirm that every type between Curve and BezierOut really should take this path. Both branches need the same change so creation and update stay consistent. The comment in the first branch also has to change, because it currently describes the gap as intended.

Once those types match, the existing checks apply to them. A negative Duration throws ArgumentException, and a zero Duration is still accepted. Tests should cover, for both creation and update, a type from the former gap and SnapUnfocusMoveP. Each should keep a positive Duration, accept zero and throw on a negative value. The Curve, BezierBreathOut and Bezier..Linear types should behave exactly as they do today.